The "save all islands" command (Ctrl+Alt+S) carries the same internal name as the "save current island" command (Ctrl+S). Anything that identifies commands by name cannot tell the two apart. Each command should have its own name that matches its field.

In the UI command class, SaveCurrentIsland and SaveIslands are both RoutedCommand instances owned by MenuItem. Both are built with the name "SaveCurrentIsland". Their gestures differ: Ctrl+S for the first, Ctrl+Alt+S for the second. The second name was most likely copied from the line above and never updated. Routing binds by object reference, so bindings probably still work. The Name property, though, reports the wrong command. That misleads any code or tooling that reads or compares command names, such as logging, localisation keys or lookups keyed by name. I still need to check whether anything in the project does that.

The fix is to pass "SaveIslands" to the constructor so the name matches the field. Renaming the field or merging the commands would be wrong, because they are separate actions with separate gestures. The gesture collections stay as they are. A simple test should check that SaveIslands.Name is "SaveIslands", that it differs from SaveCurrentIsland.Name, and that the Ctrl+Alt+S gesture still belongs to SaveIslands.